JalroVio shows nothing in the Windows notification area, so once the window is minimized or hidden behind others there is no quick way to find it. It should have an icon in the system tray, labelled JalroVio, and clicking that icon should bring the app back.

The designer file builds a borderless-style form: a custom title panel holding the AppName label and a custom minimize button, tab panels, and a components container. That container is created, but nothing in it gives the app a presence in the notification area. I'll add a NotifyIcon owned by this.components so it is disposed along with the form. For its icon I'll reuse the existing windows_calvitor resource, set its tooltip text to "JalroVio", and make it visible right away. Defining it in the designer code, not creating it by hand in the form's constructor, keeps it editable in the designer and lets the existing disposal of components handle cleanup.

Its Click event goes to a handler named AppClickedFromTray. That handler has to be written in the form's code-behind, or the project won't compile. It should restore the window state, show the form and activate it. I still need to check whether the minimize button hides the form or only minimizes it, since that decides what restoring involves. A test should confirm that the tray icon appears at startup and that clicking it brings a minimized window back to the front.